The three item-click handlers for the systolic, diastolic and pulse lists each colour the tapped list green. They do it by first casting the event's parent to an AdapterView, even though the parent already has that type. The casts add noise and would quietly yield null if anything went wrong. I want the handlers simplified so they set the colour directly, with behaviour unchanged.

In List1_ItemClick, List2_ItemClick and List3_ItemClick, the first statement takes e.Parent, applies "as Android.Widget.AdapterView", and calls SetBackgroundColor(Color.Green) on the result. In these handlers e.Parent is already typed as an AdapterView, so the cast does nothing at runtime. Its only effect is that a failed conversion would become a null reference rather than a type error. SetBackgroundColor is an ordinary View method, so it is available on e.Parent as is. I'll call it directly in all three handlers.

The rest of each handler stays the same: setting systolic, diastolic or pulse from the matching list by e.Position, turning txtBloodPressure BlueViolet, and the string.IsNullOrEmpty checks on the other fields. I considered using the sender argument instead. But sender is typed as object and would need its own cast, so e.Parent is the cleaner choice. The change is behaviour-neutral, so a test only needs to confirm that tapping an item in each of the three lists still turns that list green and still records the chosen value as before.